When an approved vendor refund is opened again, its head can still be edited. The vendor, date, series and group fields all accept changes, and the same is true on the customer refund page. After approval these values are settled and are already booked, so editing them would let the form disagree with the books. Once a refund is approved, these four head fields should be shown read-only.

The vendor refund form builds its head in code. There is an SfAutoComplete bound to VendorList and SelectedVendor, a DatePicker bound to VendorRefund.Date, and SfComboBox controls for series and group, all made through CreateComboBox. Each of these binds only its data source and selected value, never IsEnabled, so they stay editable whatever the refund's status is. The view model probably already exposes IsEnabled, and likely IsVendorEnabled too, but I still need to check that both exist and that they turn false for an approved refund. The fix is to bind IsEnabledProperty on each head control. The vendor box gets its own IsVendorEnabled because the vendor may need to lock in cases where the date and lists do not. The date picker and the combo boxes share IsEnabled. I put the combo box binding inside CreateComboBox so that series and group both pick it up and any later combo on this form does as well. The customer refund view needs the same work, with IsCustomerEnabled on the customer box.

For tests, I add a shared helper that counts the disabled SfAutoComplete, SfComboBox and DatePicker controls on a page and expects exactly four. Each refund test then approves a refund, taps the row to reopen it, waits until the status is Approved and the form is no longer busy, and checks that the head is locked. The wait matters because the bindings only settle after the refund loads.